Units driven by MovementMotor cross the ground too fast, at 2.5 units per second, so they look like they are jogging when they should walk. A slower walking pace is wanted so movement reads naturally and matches the rest of the project's movement tuning.

MovementMotor advances its object each frame by MoveSpeed times Time.deltaTime. That step is clamped so the object never passes m_fStopDistance from the target, and the object turns to face its offset. The public field defaults to 2.5, which is too quick for a walk. I am lowering the default to 1.5 and renaming the field to m_WalkingSpeed. The new name says what the speed is for, and it matches the m_ prefix the class already uses for m_TargetPos and m_FollowTarget. The clamp and the rotation stay as they are. Only the rate changes, and the summary comment has to name the new field.

The rename has a cost. Because the field is public and serialized, any prefab or scene that overrode MoveSpeed loses that value and falls back to 1.5, unless I add FormerlySerializedAs. Other scripts that read or set MoveSpeed will stop compiling until they are updated, so I need to search the project for them. A test should pin down that one update moves the object by m_WalkingSpeed times deltaTime, and that it still stops at the stop distance.